The heat-return worksheet filter view misbehaves once more than one filter view has been created in a session. Its validation and field reactions (batch, week and period checkboxes, the excluded delay, the "from" date check) appear to fire repeatedly. Errors from whole-filter validation can land on a different view than the one being edited. Views also seem to stay in memory after they are closed. Each filter view should react exactly once per change, and report its business-rule results on itself, however many views have been opened. Each view must still apply its numeric input limits.

Today the instance constructor of FilterWorkSheetBreedingHeatReturnView subscribes instance methods to events on FilterWorkSheetBreedingHeatReturnViewInstance, IsPeriodSelectedProperty, DateFromProperty, ExcludedDelayProperty and the other property descriptors. Those descriptors are probably static, shared by every view. The handlers already receive the affected view through e.EntityView, which points the same way. So every new view adds another set of delegates to the same shared events. After N views have been built, each change runs every handler N times. Each delegate also holds a reference to the view that created it, so old views can never be collected.

There is a worse effect in the entity validation handler. FilterWorkSheetBreedingHeatReturnViewInstance_Validating calls CheckBusinessResult on its own instance, meaning whichever view happened to subscribe. It does not call it on the view being validated. It does pass e.EntityView.UpdatingEntity to WorkSheetBreedingHeatReturnRule.Check, so the rules are checked against the right entity. But with two views open, the result is reported on every subscribing view, including ones that are not being edited.

The wiring is meant to happen once per type, so I move it into a static constructor. That runs once, before the first instance is made or a static member is used. The handlers become static, and the validation handler calls e.EntityView.CheckBusinessResult, just as DateFromProperty_Changing already does. I also looked at unsubscribing in a dispose or close path instead. That keeps per-instance handlers, but it relies on every caller disposing the view. It also leaves the wrong-target bug in place while views overlap. The event arguments already carry the view, so static handlers are the natural fit.

The instance constructor stays, but now it only sets the input types that limit the numeric fields: the covering range and delay share one, and the free line number uses a narrower one. These are per view and must still run for each instance, which is why they stay out of the static constructor. I still need to check the bodies of IsBatchSelectedProperty_Changed, IsWeekSelectedProperty_Changed, IsPeriodSelectedProperty_Changed and ExcludedDelayProperty_Changed. Once they are static, any implicit use of this will no longer compile, and each access must go through e.EntityView. The compiler will flag each one. I should also search the class for any other instance-method subscriptions to shared descriptors in the same constructor.

Some edge cases follow. An exception thrown in a static constructor becomes a TypeInitializationException and makes the type unusable for the whole process. The subscriptions only touch the static descriptors, so that risk is low, but they must stay free of instance state. Order also matters. The static constructor runs before the field initialisers and constructor body of the first instance, so the handlers are in place before any view sets its values. The null-checkbox behaviour through GetValueOrDefault does not change. Today still reads DateTime.Today on each change, so the moving limit on DateFrom behaves as before.

A test should create two or more views and then drive a change on one of them. Validation should run once, and CheckBusinessResult should reach only that view. Setting DateFrom to a future date on the second view should raise one rule failure, on that view. Switching on the excluded delay should set DelayExceedingTo to 0 on that view alone. A check that a discarded view can be garbage collected would pin down the leak as well.